On the phone-numbers screen, the "Gathering numbers..." busy dialog comes back on later resumes even after the numbers have finished loading. One example is returning after a permission request. The dialog then stays up over an already-filled list, and the user has to press back once just to dismiss it before they can leave the screen. The dialog should only appear while the numbers are actually still being fetched.

Right now OnResume shows the busy dialog whenever boolMadePhoneCall is false. That flag is set on return from the dialer to suppress the dialog, and then it is cleared. So any other resume shows "Gathering numbers..." again, even long after GetUsersPhoneNumbersAsync_Complete has fired and dismissed it. A permission prompt causes such a resume, and nothing is left to dismiss the dialog, so it sits on top of the list and swallows a back press. The real condition is whether the web service call is still outstanding.

I'll track that state with a boolean. It becomes true just before GetUserPhoneNumbersAsync is called in OnCreate and false at the start of the completion handler, before the dismiss. OnResume shows the dialog only when no phone call was made and a load is pending. The first resume after OnCreate still shows the dialog, because the call is in flight then. Clearing the flag at the very top of the completion handler means an error path inside the handler still counts as finished. The existing UI test that pressed back twice to clear the stray dialog has to drop the extra back. It should pin down that one back press leaves the screen after a permission-triggered resume.